Auto-racers from the spawner keep driving their default route, and changing myAutoRacer has no visible effect on them. Each racer that spawns should get the 7-point or 8-point route that the value selects, so spawned racers actually race the intended course.

In SpawnEveryX, when myAutoRacer is nonzero, the code looks up the Point2Point component and disables it. It then rewrites the route fields (a 7-point route for 1, an 8-point route for 2, otherwise only myNextPoint) and enables it again. The problem is that the lookup goes through myEnemy, the prefab or template reference, and not through myNewEnemy, the instance just created. So the route edits land on the template and never reach the racer now in the scene. The fix is to take Point2Point from myNewEnemy, which keeps the disable, rewrite and enable sequence as it is.

Editing myEnemy before instantiating would look like another option. I reject it because it mutates shared template state and leaks into later spawns. The remaining route code probably only needs enemyMoveScript, but I still need to confirm that nothing further down reads myEnemy directly. A test should spawn with myAutoRacer set to 1 and to 2 and check the new instance's route points. It should also check that the template's Point2Point stays unchanged.